Saving a glossary can leave the file open if writing fails partway. The method catches the error and reports failure, but the file stays locked, so later saves or opens of that file can fail until the program exits. Saving should release the file every time, whether it succeeds or not.

The save method sets msFileName and, inside a try, creates a StreamWriter on sFileName. It loops up to miMaxFlashCardNumber and writes each card's two fields, skipping cards where msFlashCard[i,0] is null or the translation is empty. Then it calls swOut.Close(), clears mbGlossaryChanged and returns true. If a WriteLine throws, Close is skipped. The surrounding catch presumably reports the failure, but the writer is never disposed, so the handle stays open until finalization.

I'll wrap the writer in a using block and drop the explicit Close. I prefer that to a null check after the catch, which is what the notepad's OpenSpecifiedFile now does. The constructor is the only thing that can fail before the writer exists, and using handles that case without extra code. The loop, the skip condition and the later flag reset and return true keep their behaviour. A test should save a glossary and read the file back, and it should check that after a failed write the same path can be written again.